Several test classes each define their own private accessor for the waves list held by Waves.Instance, and they repeat the same long assertion that every character is grounded. This is test-only duplication, and it makes the tests noisy and harder to keep consistent. Each piece should live in one shared place that any test can reuse.

Today WavesTests and ShepherdTests each declare a static WaveList property that calls Scene.Field<List<Wave>>(Waves.Instance, "WavesList"). RoundTests and SheepTests spell out Assert.All over Game.Characters, checking CharacterMovement.isGrounded() on each body. That assertion appears twice in SheepTests and once in RoundTests. If the private field name "WavesList" ever changes, there are several copies to hunt down. The static Scene helper class already holds Character, Get, Field and Put, so it is the natural home for both. The private-field lookup by name stays the same as before. The only difference is where that lookup lives.

I'll add WaveList and AssertAllGrounded to Scene. The file then needs System.Collections.Generic and the Sheepsh namespace for Wave and Waves. After that I delete the per-class properties and update every call site. Nothing in test behaviour should change, so the existing tests passing unchanged is the check.